In the online race's two-player mode, a player who enters a room and then presses the room's quit button while waiting for a second player gets no proper answer. The server should drop the player from the room and close it for them: show the "match cancelled" tip, remove the room screen and return to the grade selection, with no time-out message arriving later. The player must be able to enter a room again from the car selection's OK button, and leave that room the same way.

Today the quit button in a waiting two-player room sends a request the server probably does not handle. The client is left waiting, and the server seems to keep the character attached to the pending match. The likely result is that the room screen lingers or a time-out or "cannot enter" message comes later. The next attempt to enter through okButton would also probably fail, because the server still believes the player is in a room. I want the server to remove the character from its match, so that PvpHandlers.MatchOf returns null, and to answer with the same close the client already uses for a cancelled match. That way the client shows RACE_ONLINE_CANCEL and closes UIOnlineRaceStartInterface with its existing code, and I don't need a separate client-side path for leaving.

Edge cases matter. The room holds only this player, so closing it must not leave behind an empty match that a later player could join, or that fires a time-out. Leaving must also be repeatable: enter, leave, enter again, leave again. I still need to check whether a room with two players needs different handling, but this change covers only the waiting room.

The test belongs in UnansweredRequestsTests. It reaches the race selection through OnlineRaceTests.ToRaceSelectionPastTask1, so that helper has to become internal. The test picks the mode, enters a room, and checks the "参赛人数[0fa1df] 1/2" count and a non-null match. Then it quits. It asserts the cancel tip, that the grade selection is showing, that the start interface is gone, and that the match is null. After that it clicks Button_0 and runs the loop long enough that any stray time-out would have appeared, then checks that RACE_ONLINE_CANNOTENTER never shows up. Finally it enters and leaves once more.